When the chosen logbook file has no <EOH> marker, the app switches to the default logbook path and always creates a fresh logbook there. If a logbook already exists at the default path, its contents are overwritten. That existing default logbook should be kept and used as it is.

Right now, when FindEndOfHeader fails on the text of the given logbook file, the code points logbookFilePath at the default location under the Personal folder (EVRIVEX\FDM-SW2\FDMSW2AdifLog.adi) and calls CreateNewLogbookFile with no checks. The comment says the given file is left alone, but the default file is not. If the user already keeps a logbook there, falling back to it probably throws away all their QSOs. The fallback should reuse whatever is already at the default path and only create a new file when nothing is there.

The simplest fix is to wrap the CreateNewLogbookFile call in a File.Exists check and update the comment to match. I am not going to check the default file for its own <EOH> here. That would bring in recursion or a second fallback, and the existing-file branch above probably deals with reading it anyway.

Tests should cover three cases. First, a malformed given file plus an existing default logbook: the default file's contents must be unchanged and the path must switch to it. Second, a malformed given file with no default logbook: a new file must be created at the default path. Third, in both cases the malformed file itself must stay untouched.